The remoting proxies for lights unwrap their object arguments (intervals, points, nodes, texmaps, controls, exclusion lists, shadow generators) by casting each one to IImplementable at runtime before reading its Implementation. If a caller passes an object that isn't a proxy, the unwrapping fails with a NullReferenceException deep on the owning thread, which says nothing about what went wrong. Now that the public interfaces carry Implementation themselves, the proxies should read it straight from the typed argument, so mismatches surface at compile time. Behaviour for null and for real proxies must stay the same.

Each private _ImplMSPluginLight method runs on the owning thread and hands the native object to Impl. Every reference argument goes through the same shape: if the value is null, pass null. Otherwise cast it with "as IImplementable", read Implementation, and cast that to the root type, such as root.IInterval, root.IPoint3, root.IINode, root.ITexmap or root.IControl. The ExclusionList property setter does the same thing with a hard cast, ((IImplementable)value). This pattern is repeated across EvalLightState, CreateLightDesc, all the GetX(t, valid) getters, the colour setters, ProjMap, ShadowProjMap, UpdateTargDistance, the three Set*Control methods, ExclusionList_ and ShadowGenerator. The GenLight proxy, the MSPlugin proxy and the collision-sphere proxy use the same pattern.

The cast exists only because the parameter types didn't expose Implementation. That has changed: the root interfaces now provide it, so the cast adds nothing for valid callers. For invalid ones it does harm. "as" turns a wrong type into null, and the member access then throws a NullReferenceException that hides the real cause. The hard cast in the property setter at least throws InvalidCastException, but both checks only happen at runtime, and the compiler can now do that work.

There are two alternatives the code itself suggests. One is to change every "as" to the hard cast the property setter already uses. That gives a clearer exception but keeps a runtime check that the type system now makes unnecessary. The other is to leave the methods alone. That keeps the misleading null path, and it also leaves the file using two unwrapping styles. I'd rather read value.Implementation directly everywhere, the ExclusionList property setter included. That way there is one shape, and it matches what I'm doing in the GenLight, MSPlugin and collision-sphere proxies. In the MSPlugin proxy the same pass also removes the ((IMSPlugin)Impl) casts in favour of plain Impl. That needs Impl to already expose those members, which I should confirm.

For edge cases, null still short-circuits to null in every method, so clearing ProjMap, ShadowProjMap, ShadowGenerator or the exclusion list works as it does now. A real proxy still yields its wrapped object. The outer cast to the root type stays, so an Implementation of the wrong runtime type still throws InvalidCastException, which is fine. The "nothing but null for a non-proxy" path mostly disappears, because anything implementing the interface now has to supply Implementation. The inline comments in EvalLightState, ExclusionList__ImplMSPluginLight and ShadowGenerator_ImplMSPluginLight describe the old "as" behaviour. They no longer match and need rewording, probably in a follow-up pass. ExclusionList_ and ShadowGenerator use the unqualified IExclList and IShadowType, and I need to check that those resolve to types that expose Implementation too.

Other work has to go with this. Every other generated proxy that uses the "as IImplementable" form should get the same treatment so the codebase stays uniform, and the generator or template that emits these lines needs updating too, or the next regeneration will bring the cast back. Any hand-written implementers of the root interfaces outside the proxies must now provide Implementation, so I should look for them before building.

For tests, I want to pin down a few things. Passing null for valid, rgb, inode, pmap or c reaches the native call as null. Passing an RInterval or RPoint3 hands over exactly its wrapped object. Changes the native side makes to that interval stay visible through the caller's proxy. Calls made from a foreign thread still marshal through Invoke and unwrap on the owning thread. Getting and setting ExclusionList, ProjMap and ShadowGenerator round-trips correctly.